The test for the multi-tab result window only covers two point tables and only checks that double-clicking a row pans the map. Three things go unchecked. Columns on a tab the user switches to could show the wrong headers. A third table such as wwconfig, whose rows should probably not move the map, could still move it when its row is double-clicked. The Excel export could drop or misname a third sheet. The test should show three tables and pin down all three behaviours, so that regressions in the result window and the export are caught.

Today the test shows dvJD and dvFM and checks the tab captions. It double-clicks the first row of the second grid and expects the map centre to become (100, 80). It waits out the flash, puts the centre back, and compares the exported workbook against the grids. Nothing checks what a grid looks like once its tab is selected. Nothing checks a table whose rows are not meant to locate anything on the map. I add Points("wwconfig") as a third table and expect three tab captions and three sheet names.

After selecting tab index 1, I assert that the first shown row of the dvFM grid is 分类代码, 地面高程 and 埋深. That is probably the header row with display captions. Checking it only after the tab becomes selected matters, because a grid on a hidden page may not have its columns laid out yet. For wwconfig, I first set the map centre back to the saved value. Then I double-click its first row and expect the centre not to move. Resetting first is what makes "unchanged" a meaningful check. It also leaves the map where it started, so the old restore after the wait is no longer needed. I keep the 2200 ms wait so the flash ends before the next test.

I look up the TabControl once and reuse it. I also take a single reference to ComsStatic.MapControl.Map so every read and write goes to the same map object. The export assertion still compares every grid's shown rows with the sheet rows. That now covers the wwconfig sheet too, so the export is pinned for a table the map ignores. I still need to confirm that the Points helper gives wwconfig coordinates. If it does, the unchanged centre really shows the window choosing not to locate, rather than just lacking data.